Loading a saved device entry whose instance number is above the device-instance box's current maximum, such as the wildcard instance, shows a "can't parse device entry" error and the instance is not restored. Such stored entries should load and display their instance without complaint.

When a device entry is parsed, the instance field is checked with IsNumeric. It is then converted with int.TryParse and accepted only if it falls between nudDevInst.Minimum and nudDevInst.Maximum. Anything outside that range triggers the ERR_PARSE_DEVICE_ENTRY message box. The wildcard instance sits above the box's configured maximum, so a perfectly legitimate stored value is rejected as a parse error. The range check is the cause, not the parsing.

Rather than raising the designer maximum for everyone, and so letting users type arbitrary large instances, I widen nudDevInst.Maximum only when a stored value exceeds it, then assign the value. Since IsNumeric has already vetted the string, I use int.Parse directly. I still need to check what IsNumeric accepts, such as signs or very long digit strings, because a value below Minimum or an overflowing one would now throw instead of showing the message. A test should load an entry with the wildcard instance and confirm the box shows it. It should also confirm that an ordinary in-range instance still loads unchanged.